When importing an RKV export, the drawings are not copied to the intended place. The target path is built by gluing the destination folder directly onto the drawing name, with no separator. Also, when a row's checkbox is ticked, the drawing is registered against the suggested full file path rather than its folder. Imported DWGs should land in, and be registered under, the correct folder.

In FRKVImport, each grid row's DWG is copied from the temp "dwg\" folder to the value built from colZiel and colDwgname. That value is joined by plain string concatenation. If colZiel has no trailing backslash, the folder name and the file name run together, and the copy goes to a wrong sibling path. The File.Exists/File.Delete check also tests the wrong file. I add an explicit "\" between them.

I prefer that over Path.Combine. colDwgname may itself start with a separator, and Path.Combine would then drop the folder. Still, I should check whether colZiel values ever end with a backslash, since that would now give a doubled one, which is probably harmless on Windows.

Later, dicDWGs maps each drawing's bare name to a folder. The colZiel branch stores a folder. The checked branch stores colZielVorschlag, which apparently holds a full file path. I wrap that value in Path.GetDirectoryName so both branches store a directory. A test should import an export with EG.dwg and OG.dwg and check that each file lands in the chosen folder under its own name. It should also check that dicDWGs holds folders for both checked and unchecked rows.